Expanding an Active Directory group into its member users never finishes when groups nest in a cycle, for example when A contains B and B contains A. The recursion keeps following the loop until the process fails, so any group caught in such a loop cannot be listed at all. The expansion should stop at a cycle and still return the users it can reach. Separately, the directory lookups behind group expansion and group listing are never released, and that adds up over long-running use. They should be freed once they are no longer needed.

GetAllMembers looks up the group by name and opens a DirectoryEntry on its distinguished name. It then invokes the ADSI "Members" call and, for every member, opens another DirectoryEntry. A user member goes into the result list. A group member is expanded by calling GetAllMembers again with its cn. No record is kept of where the recursion has already been, so a cycle of nesting recurses forever. None of the GroupPrincipal or DirectoryEntry objects are disposed either.

The fix is to carry a set of the groups currently being expanded along the path, comparing names case-insensitively. If adding the name fails, the group is already an ancestor, so I skip it. Once its members are processed I remove it again. I'm deliberately not using a global visited set. The doc comment says a user reachable through several paths appears more than once, and removing the name on the way out keeps that behaviour. Only true cycles are cut. The set is an optional trailing parameter that defaults to null, so existing callers compile unchanged. The membership check comes after the null test on gp, so an unknown name still returns an empty list and never enters the set. One caveat remains: nested groups are keyed by cn, so two distinct groups sharing a cn would wrongly look like a cycle. That is a limitation of looking groups up by cn, and this change leaves it as it is.

For disposal, I use `using var` on gp, the group entry and each member entry. The group-listing query in the repository gets the same treatment, covering the principal, the searcher and the FindAll result. Tests should cover a two-group cycle and a self-containing group, both of which should terminate and return their users. They should also confirm that a diamond-shaped nesting still yields duplicate users and that an unknown group gives an empty list.